At full HP, using a small HP potion from the backpack should be refused: the player gets the tip "Your HP is already full" and the potion stays in the bag. Potions are limited, and wasting one on a hero who cannot gain anything is a loss the player did not mean. The existing potion test, where a hurt hero drinks back to full HP, should also cover this refusal.

The test AHurtHeroDrinksItsPotionBackToFullHp covers the happy path today. The hero takes a hit, drinks potion 400001 automatically, the HP returns to 100 on the HUD, and the potion count reaches zero. It then spends 10 MP on the self skill and drinks an MP potion 400003. Nothing checks what happens when an HP potion is used at full HP. I expect the server just consumes it and clamps the HP at the limit, so the item is silently lost. The fix is probably on the server's use-item path: before consuming, compare current HP to the cap, and if there is nothing to restore, answer with the tip and leave the stack alone. That handler still needs a look.

In the test, the natural moment is right after "the HP back", because HP is known to be exactly 100 there. I grant a fresh 400001 with the GM command and send BACKPACK_USE_ITEM for it, the same way the MP potion is used further down. Then I wait for the tip "Your HP is already full".

Checking the count straight after the tip could race with a late consume. So I assert that exactly one 400001 remains at the very end, after the MP potion round trip has completed. The MP potion must still be consumed normally: the MP part runs after the refusal, so a refusal that wrongly spread to other items would show there.